The UI tests can only tap a view as a whole, so they never cover choices made by where a finger lands on a bar. Examples are the asset curve's period bar and a fund's 期间回报 period bar. Tests should tap a bar at a given point and see the picked period take effect, as on a device.

The test helpers can already find views, wait on conditions and type into fields. None of them sends a touch at a coordinate. The period bars choose by position inside the view, so a click through PerformClick cannot pick 一年. I'll add a helper that follows the launcher's `tap ID X Y` in the view's own pixels. It waits until the view exists, then calls AndroidHost.RunPending. That lets the UI queue's due messages run, so the frame that was asked for has drawn the view and laid out its segments before the finger arrives. After that it sends a Down and then an Up through AndroidHost.Touch at the same point, looking the view up again for each event.

This probably also makes the launcher's own forced Draw on SwitchButton unnecessary, and I'll drop it. The tests should pin down two things. First, tapping "process" at 1050,150 gives the asset curve all of AssetHistory's points, not 9. Second, tapping "progress_chart" at 710,150 shows 8.76% in fund_num.